The code is cluttered with casts that do nothing. Lookups are cast to the type they already return, whole-number part fields are cast to decimal before going into NumericUpDown controls, and values are cast to object for SqlParameter. The noise hides the real conversions. The redundant casts should go, with behaviour exactly as it is now.

When the part editor loads a part, it finds the manufacturer with manufacturers.Find and the supplier with suppliers.FindByID. It casts each result to Manufacturer or Supplier, then selects the matching name in its combo box. It also fills the stock boxes (LowStock1, LowStock2, MinStock, LeadDays, CountOnCar) through explicit (decimal) casts. Dropping these casts is only valid if the lookups already return the concrete types, which they probably do. The stock fields also need to be integral types that convert to decimal implicitly. A double or float field would stop compiling without its cast, so I will check each property's type first. I leave the (decimal) cast on _component.Cycles in the component form, since that conversion is probably a real one.

Behaviour should not change. The same values reach the controls. An out-of-range value still throws from NumericUpDown.Value, and a failed lookup still fails on .Name as it does today. The same cleanup belongs in the component form and the settings form (including the (Int32) literals passed to GetSetting), and in the SqlParameter Value assignments, where the (object) boxing casts are redundant. The main check is that the solution builds. A smoke test should confirm the part editor shows the same manufacturer, supplier and stock values as before.